Turning sound off in the settings dialog has the opposite effect in game: off plays music and on is silent. The dialog and the game also disagree on a fresh install. The setting should mean the same thing everywhere and survive between sessions.

Today UIManager stores "isSoundOn" inverted. toggleSound saves 0 for on and 1 for off. OpenSettings reads it with a default of 0 and treats 0 as on. The comment there already admits this is the reverse of what PlayerStateListener expects, and that listener reads 1 as on. So whatever the player picks in the dialog, the game does the opposite. I could flip the reading in PlayerStateListener instead. But 1 meaning on is the natural convention, and the comment says the listener already uses it. Changing only UIManager fixes both the save and the dialog state in one place.

The edge case is the unset key. Defaulting to 1 keeps a fresh install showing sound on. That probably matches the listener's own default, but I still need to check it. A test should toggle sound off, close settings and reload the menu. It should then check that no music starts and that the toggle shows off on reopen. Toggling back on should restore music at the saved volume.